When a log axis keeps a reference line at or below zero, left over from a linear axis (for example an axis minimum line of -3), the axis stops following its data. For data from 200 to 5000 the axis should start at 10^2, but it reaches down to 10^-3. A non-positive line should count as no line on a log axis.

In ApplyNiceScale's log branch, MinLine and MaxLine are converted to log units in place, but only when they are greater than zero. A value of zero or below is left unconverted. The comment calls it "no line", yet the raw number stays in Ref.MinLine. Later code, probably ComputeAxisLimits, then reads -3 as an exponent and pulls the axis minimum down to 10^-3. The opposite axis also keeps whatever stale value it had, since it only receives the line when the value is positive. My fix is to give each of the two branches an Else that writes the unset marker -1.7E+308 to both this axis and the opposite axis. That matches how an unset line is already spelled. I prefer this to teaching every consumer to ignore non-positive lines, because it keeps the meaning in one place. I also need to update the comment.

A test should build a log axis with MinLine -3 and the other references unset, apply the nice scale for 200 to 5000, compute the limits, and assert that Ref.Minimum is 2.